BeamWare II cannot properly work with Iconyx columns that it reaches over an RS-485 port named in its settings. Commands go out with the wrong device ID for any column other than the first on a device. Hardware data read back over that link comes out shifted, because the serial reply carries extra device-ID bytes in front of the payload. The program also cannot address each discovered device by its own MAC. The goal is for discovered columns on a serial line to receive their commands and return intact 256-byte hardware records, while ethernet and "00000000" connections keep working as they do now.

On the serial link, IconyxCom swaps the single column byte at index 1 of a command for three device-ID bytes. These are characters 6 to 11 of the MAC address, parsed as hex. The same swap happens in the second send path, under the "ethernet" comment, whenever the address is not "00000000". Neither path uses the column, so every column behind one address gets the same three bytes. A device's second column should carry the ID one higher in its last byte, and today it is addressed as the first.

The read side has a matching problem. ReadHardwareFPData, and the other hardware-data read further down, both request 261 bytes and copy from offset 4 up to the last byte. On the serial link the reply has three device-ID bytes where other replies have one column byte, so the payload starts at offset 6. Reading from 4 puts two device-ID bytes at the front of the record and drops its tail. I will compute a skip of 4 when cobraBus is set or the address is "00000000", and 6 otherwise. Each read then asks for 257 plus skip bytes and copies from skip. The existing behaviour stays: a short but non-empty reply still returns true, with the rest of the 256 bytes left zero.

For the device ID I add the column to the last of the three bytes in both send paths. I considered making each caller pass an already-adjusted MAC. But callers already pass the column, and a single-device port built the DALROTO way passes the hardware ID as its column byte, so adjusting at the point of encoding keeps both kinds of caller correct. Column 0 leaves the bytes unchanged, which is what a discovered device reached through its own MAC needs. The sum is cast back to byte and only the last byte changes, so nothing carries into the middle byte. The "00000000" case still keeps its column byte, and the condition in SendCommand requiring a command longer than 2 bytes stays as it is.

The port class needs the MAC that discovery found for a hardware ID, so GetMacAddress becomes public, with a summary saying it returns an empty string when there is none. In RHCommunicationCOM, the constructor that takes a port name should set CobraBus and ComPort even when a shared IconyxCom already exists, and should mark the port as discovery-based. Selecting a column on such a port then takes its MAC from GetMacAddress, and the column byte it sends is 0 instead of Convert.ToByte of the hardware ID. Other call sites that still use Convert.ToByte(hardwareID) probably need the same treatment, and I should check each of them.

The test fixture should move from the bridge-backed COM1 port to a real serial line. A socat pty pair would work, with the simulator on one end and the program's port on the other. It needs a column whose MAC ends in 0A0A21 and whose hardware ID is 0x0A21.

The tests should pin down three things. First, a record placed in the column's hardware data at 0x20 reads back byte for byte, with no leading device-ID bytes. Second, the command the simulator receives carries 0A 0A 21 as its device ID. Third, the "00000000" path still sends its column byte and still reads from offset 4.